In the product maintenance form, editing a product lets the journal group be changed no matter what. Once a product has had a stock movement, its journal group should be locked on edit. A product with no movements should stay editable, because changing an already-used product's journal group would misroute later postings.

Today, pressing btnEdit on a selected product in the GSM04300 form always enables txtJrnGrpCode. Nothing checks whether the product already has stock transactions. Once a product has moved, its journal group is tied to postings already made, so changing it then is wrong. The fix belongs in the edit-mode setup. It should use a has-movement indicator for the selected product, probably read from the backend when the record loads. I prefer that to toggling the control in each click handler, because the lock then follows the data and not the UI path. Add stays untouched, since a new product has no movements.

I also need to check that cancelling restores the normal state, so the next edit starts clean. The test pins down both cases on rows of the existing fixture. ZP1, at row 0, has a movement, so txtJrnGrpCode must be disabled when editing it. ZP6, at row 2, has none, so the field must stay enabled. The test cancels after each edit.